HoloAddon's static CPU-to-host lookup holds every CPU it has ever seen. So a processor whose vessel is unloaded stays in memory, along with its HUD host, for the rest of the session. Entries should vanish once their CPU is otherwise unreachable, while lookups behave as before.

The static hosts map is a Dictionary keyed by ICpu. It is shared by every processor's addon and guarded by a lock. Its strong keys mean a CPU that kOS has finished with can never be collected, and neither can its HudHost. Clearing entries by hand would need a reliable unload hook, which I'd rather not depend on. A ConditionalWeakTable fits better: it holds the key weakly, and the value lives only as long as the key does. It has no indexer setter, so "a later addon replaces the earlier host" becomes Remove then Add inside the same lock. HostFor probably has to switch to TryGetValue so it still returns null for an unknown CPU. That needs checking, and the now-unused System.Collections.Generic import goes.

The test builds a CPU and registers an addon in a non-inlined helper. It checks that HostFor finds the host there and returns only a WeakReference to the CPU. After a forced GC and finalizer wait, the reference must be dead. This proves the table no longer roots the CPU, and the existing assertions keep covering replacement and the null case.